The RMSMeter component's SynchronizeType property writes its default as a raw cast of 0x1, both in its DefaultValue attribute and in the fallback getter. That is hard to read and can silently drift from the enum. The default should be written as the named enum member instead.

The SynchronizeType property on RMSMeter states its default twice. The DefaultValue attribute carries it, and the getter returns it when it cannot read the native VCL property. Both places use (Ixvotix.SignalLab.SynchronizeType)(0x1), a magic number cast to the enum. Nothing behaves wrongly today, but a reader can't tell which member that is. If the enum's numbering ever changes, the cast would quietly point at a different value, and the designer would then treat the wrong value as "default" for serialization and reset.

I'll replace both casts with SynchronizeType.Synchronized, which I take to be the member with value 1. That is worth confirming in the enum definition before editing, because the aim is to keep the value exactly the same. The attribute and the fallback return must stay in agreement, or the designer and the runtime would disagree about the default. The native read path and the setter don't change. Other generated properties in this class probably use the same cast pattern and could get the same treatment later. A test should check that the DefaultValue attribute's value equals SynchronizeType.Synchronized and that the unattached getter returns it.